The auto-save tests for the main window work out the recovery file's location themselves, from the data manager's temp file path plus the file extension, and then check, delete and reopen that path directly. This copies a naming rule that belongs to the data manager. If the rule changes, the tests can pass or fail for the wrong reason. The tests should ask the data manager whether recovery data exists, where it is and how to clear it, the same way the application does. The test scenarios themselves should stay the same.

Today the `WithAutoSave` helper builds a string `recovery` from `D.TempFilePath + LambdaMainProperty.Extention` and passes it to every test body. It deletes that file before the test starts. `Pump` loops until the file exists or the time runs out. The tests use `File.Exists(recovery)` to check that no auto-save ran during edits and that one ran afterwards. The reopen test hands the same path to `D2.RecoveryOpen`. All of this assumes the recovery file is exactly the temp path plus that extension, and that nothing else marks recovery data as present.

That assumption is the weak point. The data manager already has `RecoveryData()` and `RecoveryDataDelete()`. From the way I plan to use them, `RecoveryData()` probably returns an empty string when there is nothing to recover and the file path when there is. `RecoveryDataDelete()` probably removes whatever the manager treats as recovery data. If the manager ever names or places the file differently, or checks more than a bare file's existence, the hand-built path drifts away from it. The tests could then report "no auto-save" when one happened, or the other way round. I want the tests to observe recovery the same way the startup recovery path does.

So I drop the `recovery` parameter from `WithAutoSave`'s action, making it `Action<FormMain, DataManager>`. I also drop the local path and call `D.RecoveryDataDelete()` after `D.New()`, where `File.Delete` is today. `Pump` takes the `DataManager` instead of a path and loops while `D.RecoveryData() == ""`. The assertions become `Assert.Equal("", D.RecoveryData())` for "nothing saved yet" and `Assert.NotEqual("", ...)` for "saved". The reopen test passes `D.RecoveryData()` to `RecoveryOpen`. That way the test opens the file the manager reports, not a guessed one. I prefer this to adding a path-building helper in the test class, because that would still copy the naming rule, just in one place.

There are edge cases to keep in mind. `RecoveryData()` is now called in a tight loop every 5 ms while the window's messages are pumped. I need to check that it is cheap and has no side effects, such as opening or locking the file. Otherwise it could interfere with the auto-save timer writing the file. I also need to confirm it returns an empty string, not null, when nothing exists, since the comparisons are against `""`. Finally, `RecoveryDataDelete()` must be harmless when no file exists, because a fresh `New()` normally leaves none.

Nothing else should need to change. The `finally` block that restores the settings and the timer setup with the 20 ms interval stay as they are. So do the `AfterOptionSetProc` calls and the `DataManagerTests.Build()` use for `D2`. Both test bodies only need their lambda signatures and calls updated. Anything else in the project that calls `WithAutoSave` or `Pump` would need the same adjustment, but both look private to this class.

The tests should still pin down the same behaviour. In the first test, no recovery data appears while the window is busy editing `KOA2431` rows, and it does appear once the message loop is free. In the second test, unticking auto-save leaves no recovery data after a short pump. Re-ticking it saves the latest edit, and reopening that data gives "山田太郎" for `X_NOZEISHANM`. The difference is that each of these checks now goes through the manager's view of recovery data.